When the Cimera servers run under Mono over net.tcp, a database connection opened on a thread that earlier opened a WCF channel can find itself inside a transaction it never asked for. The cause is a leftover ambient transaction on that thread. No transactions are meant to flow across these services, so opening a channel should leave no transaction behind. Database work then stays independent of the channel.

GetBinding builds a NetTcpBinding. It picks Transport or None security depending on Windows authentication, raises the message size limit, sets ten-minute send and receive timeouts, and switches to streamed transfer for the file services. It then returns that binding as it is. On Mono, the transaction flow channel inside the standard net.tcp stack leaves an ambient transaction on whatever thread opens it. A database connection made later on that thread then joins that transaction. This now matters more because the host also starts indexing and reporting servers, which share the update server's databases, and the host no longer closes each service host on its own thread. Nothing here flows transactions, so the transaction flow element can simply be dropped. I plan to wrap the configured NetTcpBinding in a CustomBinding, find its TransactionFlowBindingElement, and remove it. All the other settings carry over through the wrapped elements.

The function has to return Channels.Binding instead of NetTcpBinding. Every caller, whether client proxy setup or AddService on the host, probably needs a look to confirm it only uses the base type. Client and server must still build matching stacks, so both sides should go through this function. A test should open a channel on a thread and then check that Transaction.Current is Nothing there. It should also confirm that streamed and Windows-authenticated bindings still connect.